The ticker plant message classes sit in the TickerPlant_ZENRILIN namespace and carry ZENRILIN in several class names, while other classes, fields and variables already use the GBOT naming. Callers end up mixing two prefixes for the same feed. The whole feed's namespace and type names should consistently use GBOT, so the code reads as one coherent feed and callers refer to a single naming scheme.

The multi-index additional-info class is already called CTickerPlantGBOTFAOMultiIndexAdditionalInfo, and its field is m_objGBOTXIndexAdditionalInfo. Yet it lives in TickerPlant_ZENRILIN and holds an array of CTickerPlantZENRILINIndexAdditionalInfo. The constructor creates all 10 slots up front, so the array is never null and its capacity is fixed. That behaviour is fine. The problem is only the naming, which is inconsistent. The element type is being renamed to CTickerPlantGBOTIndexAdditionalInfo in its own file, so this file has to follow: the namespace, the array declaration and both places that construct the element type. I am renaming rather than adding aliases or keeping old names alongside, because two names for one type would keep the confusion going. Field names stay as they are, since they already say GBOT.

The same rename has to happen across the sibling files: heartbeat, market statistics, previous high/low, the index movement info, the download requests and the multi-scrip info. Every reference must resolve in the same step. Other callers, and any using directives or fully qualified names that mention TickerPlant_ZENRILIN, probably also need updating and still need a look. A build that compiles cleanly is the main check. A simple test can confirm that a new instance still holds 10 non-null elements of the renamed type.